The time manager works out how long the player was away with redundant casts to long and a bare 10000000L divisor. This is hard to read and easy to get wrong. The same offline-time calculation should read clearly and give exactly the same results.

TimeManager gets the seconds elapsed since logout in two places. At startup, when SaveData.logOutTime is not the default DateTime tick value, it divides the loginTime minus logOutTime difference by 10000000L. In the second place it does the same with DateTime.Now.Ticks minus logouttime.Ticks. Every operand is cast to long even though Ticks is already long. loginTime and SaveData.logOutTime are probably long too, but I need to confirm that, because dropping their casts only compiles if they are. The literal is ticks per second with no name, so I'll use TimeSpan.TicksPerSecond. It has the same value, so integer division still truncates toward zero as before and negative differences behave the same.

The casts on the stored logOutTime and on the new DateTime(loginTime) go for the same reason. The work matches the sibling cleanup that drops (GameObject) casts on Instantiate in the game controllers. A test should pin down that a known tick gap of whole and partial seconds gives the same minustime passed to CalculationTimer as before, and that the default-tick skip still holds.